The asset check-in/out report passes named arguments to the asset domain service's GetByIds and Project calls that don't match the parameter names those methods declare, so the report code doesn't build against the service. It should use the service's real parameter names and load assets as intended on both paths.

The report has two ways to load assets. Given explicit Ids it calls GetByIds with includeCustomProperties true and includeReferences and includeSoftDeleted false. Otherwise it builds criteria and calls Project with setProjectionTrackingState true, includeDeleted false and queryHelpers true. In C# a named argument must match a declared parameter name, and as far as I can tell these names don't match the service's parameters. Other reports calling the same services have the same problem, so I am fixing them together. The fix is to switch to the service's names: resolveDependecies, resolveAttributesDependecies and resolveFormDependencies for GetByIds, and resolveDependecies, recursive and orderBy for Project. The spelling "Dependecies" is odd, but it has to match exactly.

I keep each value in its original position: true, false, false for GetByIds and true, false, true for Project. That keeps the call shapes stable, but the new names carry different meanings. I still need to confirm that resolving dependencies, not resolving attribute or form dependencies, and ordering the projection are really what this report needs. The existing check that throws rather than truncating when too many assets come back stays as it is. Tests should cover both the ids path and the criteria path, checking that assets arrive with their dependencies resolved and that the over-limit case still throws.